The method that loads a class's stored-procedure mapping uses misleading local names. The variable holding the assembly location is called `spPath`, and the variable holding the namespace path is called `clName`, even though neither is a stored-procedure path or a class name. Anyone reading or maintaining the XPath construction gets confused. Rename them to describe what they hold, with no change in behaviour.

Right now the code sets `cl.Name` to the short type name, the part after the last dot. It reads `tipo.Assembly.Location` into `spPath`. It then takes the namespace part of `tipo.FullName`, turns its dots into slashes, and stores that in `clName`. From these it builds `mappingPath`, which is the assembly path with its extension swapped for ".pers.xml", and three XPath queries of the form "Mapping/<namespace>/Class[@name='<short name>']" for the class, its Procedure elements and its Select elements. The names are the trouble. `clName` sits right beside `cl.Name` but holds the namespace path, and `spPath` reads like a stored-procedure path. That invites mistakes such as passing the wrong value into a query.

I'll rename `spPath` to `assemblyPath` and `clName` to `namespacePath`, and update every use in the `mappingPath` and query strings. I'm not reworking the string building, for example by pulling in `tipo.Namespace`. That could behave differently for nested or namespace-less types and is outside a rename's scope. Both variables are locals, so nothing else should need changing, though I should still check that no later code in the method refers to the old names. A test should confirm the resulting `mappingPath` and XPath strings are identical for a namespaced type.